Tests interfere with one another. Handlers that the program's windows attach to the static song events stay attached after a test ends. They then react to songs created in later tests, so for example a MainForm opens every new song and takes an undo step. Test cleanup should leave no such listeners behind.

Today the test fixture's Dispose only deletes the Root folder and ignores an IOException from that delete. The static events on SongData and SongDatabaseX keep every subscriber they have ever had. The windows under test never unsubscribe, so a MainForm built in one test keeps reacting when a later test creates a song. It opens the song, which adds an undo step the later test never expects. Detaching from each form would mean changing program code, and the forms probably don't expose their handlers. Resetting the static event backing fields in teardown keeps the fix inside the tests.

I clear them by reflection. I walk the static fields, public and non-public, of both types and set to null every field whose type derives from Delegate. That covers field-like events, whose compiler-generated backing fields are private. It also catches any future static event without me having to list it. Custom-accessor events whose storage isn't a static delegate field would slip through, and those are still worth a look. A test should create a song after an earlier test built a MainForm and check that no extra undo step appears.